Saving and loading in this window leave files open. If a write or a read fails partway, or the load quits early on a badly formatted file, the stream stays open until garbage collection runs, so the same file can stay locked for another save or load. Each click on the parameter configuration button also leaves a closed dialog undisposed. Files and forms should be released as soon as each operation finishes, whatever way it ends.

The save handler opens a FileStream on filePath with FileMode.Create and wraps it in a StreamWriter. The load handler opens a StreamReader on path. Both sit inside try blocks, and the load has early returns on format errors. Any close calls are presumably at the normal end of the block, so an exception or a return before that point leaves the handle open. I'll declare these with C# using declarations rather than adding finally blocks or closes at every return. The scope ends with the try block, so disposal covers the normal path, the early returns and the exceptions, with no restructuring. The writer is declared after the stream, so it disposes first and flushes into a stream that is still open. Any explicit Close calls that remain still need a look. Double disposal is harmless, but I must not put a using on the same object twice.

For the dialog, ShowDialog returns once the form is closed, but a modal form is not disposed on close. I'll call Dispose on paConfig right after it. Other code that reaches paConfig later then finds a disposed form, so its users need checking. Sibling files get the same treatment. A test should save, then load, then save again to the same path, and load a malformed file and confirm it can be deleted afterwards.